The end-plate equation classes for the Table 4-6 gage patterns no longer match the shared logging and nomenclature code. Their AddEquationToLog calls still pass the format arguments loose instead of as one array. They look up symbol names through the old Indices enum. They use the old Normal priority. So these files probably do not build against the current framework. Bring both branches of this class in line with the convention the sibling equation classes are moving to. The logged equation text, its symbol labels and the "AISC DG16 Table 4-6" reference must stay exactly as they are.

The class has two branches. When a TimesFactor applies, it logs a formula with 27 placeholders, {0} through {26}. Otherwise it logs one with 26, {0} through {25}. Both call AddEquationToLog with the format string, then the loose arguments, then the reference "AISC DG16 Table 4-6", then EQuationPriority.Normal. The first six arguments are formatting markers such as "~*s~" and "~Unit1~". Next come the display names of the symbols, then the values formatted with ToSmartString, and last the Result.

The sibling classes for the other patterns are being rewritten to pass a string array. They look names up through NomenclatureBEP.Symbol rather than the older Indices or E_NclBEP forms, and they log at EQuationPriority.Medium. That tells me the logging method probably takes the arguments as one array followed by the reference and priority. It also tells me the nomenclature and priority names have moved. This class follows none of that, so I expect it to fail to compile, or at best to drift from the rest of the set.

I will wrap the existing arguments in an array in place. The array opens at the "~*s~" entry and closes after the Result entry, and the reference and priority follow it. I could rewrite each call in the layout some siblings use, with new String[] and the names grouped on a few lines. That style also appears in the sibling files, but rewriting would churn every line. It would also drop the per-line //{n} comments, and those are the only thing that lets a reader check each argument against its placeholder. Keeping one argument per line with its index comment keeps every position the same. Only the array wrapper and the enum prefix change.

The comment above the first call warns that g and g_ must not be swapped, and that nothing ties the text to the expression in Calc. So the order of the Symbol entries has to match the old Indices entries one for one: g, b_p, h_1, p_fi, h_3, s, h_0, p_fo, g_, p_b. In the first branch TimesFactor sits at {7} and the rest shift up by one. In the second branch there is no factor, so b_p is {7}. I have to keep that offset in each branch and not copy one list into the other. I also have to confirm that every member I need, g_ in particular, exists under Symbol with the same meaning it had under Indices. That still needs a look at NomenclatureBEP.

Moving from Normal to Medium changes where this equation ranks in the report. That is intended, since the siblings for Table 4-4 and the related Table 4-6 pattern make the same move. This class would otherwise stand out. Besides this file, any other equation class that still uses Indices, E_NclBEP or the loose-argument call needs the same treatment. Some siblings also drop a using for HalfEngineeringDataNameSpace that is no longer needed. This file's usings should get a quick check.

A test should build this equation in both branches, one with a TimesFactor and one without, and read the logged entry. It should check that the symbol labels come out in placeholder order, with g on the left side and g_ where the 2/g_ and g_/2 terms appear. It should check that the numbers land in the matching slots and that the result appears between the bold markers. It should also confirm the reference text and that the priority is Medium.